When a view model binds a nullable date to BindableDatePicker, changing that value from the view model does not change the date the picker shows. The displayed date should follow the bound value whenever it changes, so the view model stays in sync with the control.

Right now NullableDateProperty is created as a two-way bindable property of type DateTime? with a null default, and it has no change callback. The picker probably syncs its displayed date only from the NullableDate setter. A binding writes the value through the property system and never calls the CLR setter, so an update from the view model changes the stored value while the visible date stays as it was.

I'll add a propertyChanged callback to the Create call that casts the bindable to BindableDatePicker and calls UpdateDate. That covers every path that sets the value, binding or setter, with no need for the setter to do the work. UpdateDate probably exists already or needs adding. Either way I have to check how it handles null, and whether the setter also calls it, since that would mean a redundant or looping update. A test should bind a view model, change its date, including to null and back, and check that the picker's shown date follows.